Reward tiles built with UIRewardItem always behave the same way. Every Normal-style tile opens item info when clicked, and none of them passes a drag on to a scroll view it sits in. Some screens need a tile that shows the reward without reacting to clicks. Other screens put tiles inside a scrolling list, where grabbing a tile should scroll the list instead of doing nothing. Callers need to choose both behaviours per tile, and existing screens must keep working exactly as they do today.

At present the constructor takes parent, showName, showCount, style and showIcon. In OnInitComponents, any tile whose rewardStyle is RewardStyle.Normal gets a mouse click handler, OnItemClicked, on its ViewRoot. Nothing else about interaction can be set. Because the handler is tied only to the style, a caller cannot get a quiet Normal tile. Nothing attaches a UIDragScrollView either, so a drag that starts on a tile probably never reaches the enclosing NGUI scroll view.

I'll add two optional trailing constructor parameters and keep each in a readonly field, next to the existing ones. The click handler stays Normal-only but also requires click-enabled. The drag flag adds a UIDragScrollView to ViewRoot. The defaults are clicks on and drag off, which matches today's behaviour, so existing callers that pass nothing new see no change. That is also why the parameters go at the end and not before showIcon: putting them earlier would shift positional arguments in calls elsewhere. I'm also shortening the base.Load call by dropping the trailing null and false. That only holds if those match Load's defaults, so I need to check Load's signature. Other callers, such as the DropInfosDisplay constructions in the task, wishing-tree and unique screens, are being moved to positional arguments in the same sweep. Any of them that want the new options have to pass them through, so that wiring still needs a look.

Tests should pin four cases. Default construction still registers the click on Normal tiles. Turning clicks off leaves Normal tiles inert. A non-Normal style gets no click either way. With drag on, ViewRoot carries exactly one UIDragScrollView, and with drag off it carries none.